Employee clocking in TorveNo passes CheckInResultType.AutoCalculation into CheckInOut. The code around it now uses a consolidated set of check-in result names with Success as the normal outcome. Employee clocking should use that same vocabulary so it compiles and behaves consistently with member check-ins.

Right now the employee path calls aEmployee.CheckInOut with the in/out point's description and id, or an empty description and id 0 when there is no point. In both branches it passes CheckInResultType.AutoCalculation as the last argument. The result is then judged strictly: anything null or not CheckInResultType.Success is treated as a failure. Elsewhere the enum is moving to one set of names: Success, InGracePeriod, Blocked, Suspended, GateOpened, NotCheckedIn and others. The old spellings such as OK, Allowed and REFUSED are being replaced, so AutoCalculation probably no longer fits. The expected outcome of a normal employee clock is success, which is already what the following check tests for, so I pass Success in both branches.

I am not adding a separate employee-specific value. That would bring back the split vocabulary this change is trying to remove.

I still need to read CheckInOut to confirm how it uses that argument, whether as a default or an override, so that Success does not change what gets stored or logged. A test should clock an employee both with and without a point and assert that the result is Success.